The AD7609 model code is hard to read and keep in step with the sibling AD7606 and AD7608 models. The phase/time-delay routine uses placeholder names (tempData, tgData) that say nothing about what they hold. The oversampling sinc ratio hard-codes the 200 kHz internal conversion rate as a bare literal in two places. The other part models are moving their magic numbers into per-part constant classes. I want the AD7609 code brought in line, with meaningful names and a single named source for the internal sampling rate. Computed results must not change at all.

The delay routine today computes eqTimeOversampled as 5 µs times (OversamplingRatio − 1). Then, for each sweep frequency, it sums the analog-filter phase p1 and the PGA phase p2 into tgData. It stores that sum as the phase delay and derives a delay, −phase/(2πf) plus half the oversampling window, into tempData before appending it to timeDelay. After the loop, tempData is reused for the single input-frequency delay. The names tgData and tempData hide that one is a total phase in radians and the other is a time in seconds. That is exactly the sort of thing that invites unit mix-ups. I am renaming them to totalPhase and delay. The arithmetic, the loop and the reuse after the loop stay untouched, so results are the same.

The sinc ratio in the DSP gain divides by 200000 in both numerator and denominator. The sibling AD7608 code now references ConstantsAd7608.internalSamplingFrequency for the same purpose. For AD7609 I am using ConstantsAd7609.internalSamplingFrequency. Routing both terms through one named value keeps them from drifting apart and matches the comment that already talks about a fixed 200 kHz conversion rate. That constants class member probably needs adding or confirming, set to 200000 as a double. Otherwise a different value would silently change the curve. The 5 µs literal in eqTimeOversampled is a candidate for the same treatment, as the AD7606 and AD7608 ones became oversamplingTime. I am leaving it for now, but it deserves a look for consistency.

Edge cases come from the formula, not the refactor. The denominator sin(πf/fs) is zero at multiples of 200 kHz, and whether the grid hits such a point depends on floating-point rounding. Replacing the literal with an equal double leaves that behaviour exactly as before. Likewise the delay at very low frequency is dominated by −phase/ω and does not change.

A test should pin the outputs bit-for-bit against values captured before the change. It should cover PhaseDelay, TimeDelay, PhaseDelayAtInputFrequency and TimeDelayAtInputFrequency for a few oversampling ratios including 1 and 8. It should also check the DSP gain near DC, around 1, and at a point like 200 kHz/N, where it should be near zero. It is worth asserting that the AD7609 internal sampling frequency equals 200000.